The MB WAY service calls report failure even when they work. Listing request states and creating receipts from paid requests come back with Success false, even though the data is filled in. Creating a request can also crash when the gateway returns nothing. Callers need a truthful Success flag, and a usable message when no data comes back.

When creating an MB WAY request, the service builds an APIResponse<MBWayRespPedido> whose Message reads mbwayResult.MsgDescricao directly. If the gateway call gives back null, that access throws before the caller can see the failure. I'll guard it so a null result gives a fixed message, "Não foi possivel obter dados", while Success keeps its computed value and Dados stays null.

In the two state/receipt methods, the early-return paths return resp as it is. On the normal path, resp.Dados gets a fresh list, but nothing ever sets Success to true, so callers always see failure. The simplest fix is to set resp.Success = true right after the list is created, past the early-return checks, so only successful runs report success. The tests should pin down that MBwaySetPedido, GetEstadosPedidoMBway and CriaRecibosPedidoMBway all return Success true against a working gateway, and that the receipt and states come back as expected.